The Ino big-data column definitions describe cell types with several names that seem to mean the same thing: Text for string columns, and Numerable, Number or Value for numeric ones. The same mix shows up in other grid and report code. Because of this, the grid layer cannot tell reliably which columns are strings and which are numbers, and the code is hard to read and maintain. Every column should say plainly whether it holds a string or a floating-point number, using one consistent type name across all grids, with no change to how editing, alignment or read-only state behave.

In this file the column definitions for cr_iz_nalo_otch6, ck_na_34, csso_34 and cr_iz_6f set Type to CellTypeEnum.Text, and the one for cstv_na_34 sets CellTypeEnum.Numerable. All five are editable and use the Masking editor. Four are centred and csso_34 is left-aligned. The problem is not in this file alone. The type enum carries several overlapping members for the same kind of data. Other files use Number or Value for numbers, and the standard report builder uses Money for money. Anything that switches on the cell type has to know every alias, and probably does not.

One option is to keep the aliases and map them to a single meaning inside the grid. I would rather update every call site to one name: String for text and Double for numbers. That way a reader sees exactly one spelling per kind of data, and the old members can later be removed without guessing who still uses them. In this file that means Text becomes String in four places and Numerable becomes Double for cstv_na_34. Alignment, IsReadOnly and EditorTypeEnum stay as they are.

The change I need to check most closely is cstv_na_34. Its masked editor was built for a Numerable column. I need to confirm that the mask and its value conversion still accept a double, for example decimals and an empty cell. The same sweep has to cover the other Ino parts, where Value and Number also become Double. It also has to cover the standard report builder, where Money becomes MoneyWithFraction, and every other use of the old names. A test should check that these fields resolve to String or Double, that the masked numeric column still parses and formats its values correctly, and that the code builds cleanly with no reference to the old enum names.